The MFA identity module no longer builds against the reorganized security library. The Principal and WindowsModule namespaces it imports are being retired, and the types it relies on now live under the root security namespace, IdentityModule and MFA. Two authentication status flags it sets also have new names: the "user not approved" failure and the "MFA enrollment needed" failure. The module should compile cleanly against the new layout and keep reporting the same failures to callers for unapproved users and for users without MFA settings, so that authentication behaviour stays unchanged.

Right now VGIdentityMFAModule imports Talmerex.VisualGuard.Security.Principal and Talmerex.VisualGuard.Security.WindowsModule. In AuthenticateMFA it reports an unapproved user by OR-ing VGAuthenticationStatus.Failure with UserNotApproved, and a user whose claims lack MFA settings by OR-ing Failure with MFA_NeedEnrollment. In both cases it then returns GetFailureVGAuthentificationModuleResponse. The library is being restructured around it. Principal types are moving to the root security namespace, MFA types to an MFA namespace, and the status enum members are being renamed. This file will stop compiling until it follows those moves.

The fix here is mostly mechanical. I drop the Principal and WindowsModule imports. I add Talmerex.VisualGuard.Security, Talmerex.VisualGuard.Security.IdentityModule and Talmerex.VisualGuard.Security.MFA. The file sits inside a nested IdentityModule namespace, so the outer namespaces probably resolve already. I still want those imports spelled out, because it keeps the file consistent with the sibling files getting the same treatment. I could put back a shim namespace or type aliases so the old names keep working. That would only postpone the cleanup and leave two names for one flag, so I'd rather update the call sites.

For the status flags I swap UserNotApproved for NotApproved and MFA_NeedEnrollment for MFA_EnrollmentRequired. The conditions around them stay exactly as they are. The approval branch still fires only when the module implements VGIIdentityModuleApprovalSystem, the claims support approval, and GetIsApproved is false. The enrollment branch still fires when IsSupportedMFASettings returns false. I need to check that the renamed members keep the same underlying bit values. Callers that persist or compare raw status values would otherwise see different numbers even though the names line up. Any consumer code outside this assembly that still refers to the old member names also needs a look.

I am also marking the class partial. Some of the MFA module's members are probably being split into a separate file as part of this reorganization. Every other declaration of the class must also be marked partial, and any accessibility or base class it declares must match. The claims helpers that IsSupportedMFASettings depends on now use renamed id constants, such as VGIdentityMFASettingsClaimId. That only works if the claim dictionary keys they look up still match the values already stored, so I want to confirm those constant values did not change.

A test should authenticate an unapproved user through this module and assert that the status includes both Failure and NotApproved. A second test should authenticate a user with no MFA settings claim and expect Failure together with MFA_EnrollmentRequired. Both should also pin the numeric flag values, so a silent renumbering shows up. A compile-level check that nothing still imports the removed Principal namespace would round it out.